In the WPF-to-GDI image conversion, the local that holds the casted render target is named `image2`. The name says nothing about what it holds and is easy to mix up with `image`. It should get a descriptive name, and behaviour must stay exactly as it is.

The conversion casts `image` to `RenderTargetBitmap` and stores the result in `image2`. It wraps that in a `BitmapFrame` for the `JpegBitmapEncoder`, saves to the stream, and reads the result back as a GDI `Bitmap` at `width` by `height`. The name `image2` hides the fact that this is the render-target form of the same source. Sitting right next to `image`, it invites mistakes. I'm renaming it to `renderTarget`, which states what the cast yields.

This is only a rename. The cast, the encoder call and the stream handling stay the same. The existing comment still applies: when every frame failed, the WPF path hands back a `BitmapImage`, the cast throws, and the catch returns a black image. I'm not changing that here. The variable is local, so only its two uses need updating. A test only needs to confirm that the output is unchanged for a normal render-target input.